Some of the code in this file is hard to read. The local IP lookup tracks its IPv4 address count in a variable named only `k`. The connection-timeout helper stores its result in a temporary whose name is misspelled before returning it. Both should be tidied so their intent is obvious, with no change in behaviour. This matches the naming clean-up being done across the rest of the tool.

The local-address routine loops over the host's address list. For each address that is InterNetwork and not "0.0.0.0", it increments `k` and keeps the address string. When the count is not exactly one it may show a message: "CanNotFindLocalIpAddress" when the count is zero, "MoreThanOneIP" otherwise. The logic is correct, but `k` says nothing about what is being counted, so I will rename it `ipv4Count`. I will not touch the comparisons, the message keys or the `a_isShowMessage` guard. The returned value stays the last matching address, exactly as now.

In getConnectionTimeoutSeconds, `resultTimout` is initialised to zero, assigned once from `plugIn.getPanelDisconnectTimeout() * m_ConnectionTimeoutNotification`, and then returned. It adds nothing, so I will return the product directly. The try block and its fallback to `PlugInFinder.getLastPlugIn()` stay as they are. Any existing null risk on `plugIn` also stays as it is, since this is meant to be a pure refactor.

This follows the same pattern as the sibling edits elsewhere: meaningful names and dropping one-shot temporaries. These are local names only, so no caller changes. A test should pin that the IP lookup still reports zero versus several IPv4 addresses correctly. It should also pin that the timeout still equals the plug-in disconnect timeout times the notification factor.